When "Allow late join always" is turned off, the lobby never becomes joinable, even before the game starts or when the host opens the invite-friends menu. It should still be joinable in the ship phase whenever free slots exist. Only the "keep lobby joinable always" behaviour should depend on late join being enabled.

Right now the joinability check only sets shouldBeJoinable when Configs.AllowLateJoinAlways.Value and hasFree are both true. Turning late join off therefore forces the lobby closed in every phase, including the ship phase, where joining is normal. The test file shows the symptom. The "Apply / Refresh lobby joinable" GUI path currently expects lobbyJoinable to be false, and nothing covers InviteFriendsButton with late join disabled. The AllowLateJoinAlways gate sits at the wrong level. It should only decide whether KeepLobbyJoinableAlways may override the phase. So the outer condition becomes just hasFree. The inner branch requires both AllowLateJoinAlways and KeepLobbyJoinableAlways, and otherwise falls back to sor.inShipPhase.

For tests, LobbyJoinableOnlyInShipPhaseOrWithSlotsKnownOrAsHost should first set AllowLateJoinAlways to false and call _menu.InviteFriendsButton(). It should then assert the lobby is joinable, and restore the flag to true so the rest of the test still runs with late join on. The GUI refresh test's expectation flips to true, since refreshing outside a started round should now leave the lobby joinable.